The DVS304 test suite has two gaps. The configuration save/restore test leaves the process in a different working directory after it runs, because saving changes the current directory. That can break later tests that depend on relative paths. There is also no test showing that enabling picture-in-picture gives the PiP window size limits that match the output resolution. Both 1024 x 768 and 720p should be covered, and PiP should be switched off again when the test ends.

ConfigurationIsSavedAndRestored creates a temporary folder and runs a save/restore round trip. Its finally block only deletes that folder. Saving moves the working directory, first into the chosen folder and then into the program's folder. After the test, the process is therefore left somewhere unexpected. Every test shares one process, so later tests could resolve relative paths against the wrong directory. On some systems Directory.Delete could also fail while the folder is still the current directory. I'll record Directory.GetCurrentDirectory() before anything runs and put it back in finally, before the delete. I'll add a short comment explaining why. Fixing the save code itself would be larger and outside this test file.

For PiP, I'll add a Fact that clicks radioPIPInput2 and waits for the UI to go quiet. It then checks that the device's Pip value is "2" and that btnPipWindow is visible. Next it calls GetSizeLimitsForPipMode on the panel cast to DVSControl, on the UI thread. Mode 4 is 1024 x 768, and its size probably comes from parsing the mode name. Mode 17 is 720p and comes from a fixed table. Both paths need their own assertion, and element [1] of each result must equal the full resolution. In finally, the test clicks radioPIPInput0 and waits. After finally, it asserts that Pip is back to "0", so later tests start with PiP off.